Several config tables, including the family brawl config, also index their rows by Id in a dictionary while loading. These tables should be treated as plain ordered lists. Loading them should no longer build or depend on an Id lookup, so rows that share an Id load without failing.

Today the TbFamilyBrawlConfig constructor reads each FamilyBrawlConfig from the ByteBuf. It appends each row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so any repeated Id aborts the whole load. Even when Ids are unique, the map keeps a second reference per row that list-style tables probably never need. I am dropping the dictionary field, its creation and the Add call, and keeping only the list. I am not switching to an indexer assignment, because that would silently let the last duplicate win.

The same change applies to the sibling tables: TbNpcConfig, TbWarpConfig, TbDungeonConfig, TbSkillLvConfig and the others. Any accessors on these classes that read _dataMap, such as a Get by id or a DataMap property, still need a look, and so do their callers. A test should load a buffer with two rows sharing an Id and check that both appear in order in the list.